The property setters and helpers in FeedSettingsBinder are written in a cluttered, hard-to-read style. There are temporaries with unclear names, such as an XmlAmazon local called Id. Values are copied through throwaway strings. DateTime conversions are split over several locals, and a three-element array is filled in one slot at a time. The same clutter shows up in ChannelEditor's locale list and port default. I want this code made plain and idiomatic so it is easier to review and maintain. Nothing visible should change: the feed and channel must receive exactly the same values, and the displayed dates and dropdown choices must stay the same.

In FeedSettingsBinder, the Locale setter copies channel.Amazon into channelAmazon and feed.Amazon into a local oddly named Id, then chain-assigns both Locale properties. It then scans the services from ServiceConfigLoader for a matching locale to pick the Language. The TrackingId and SearchIndex setters declare a string, assign the feed's property and that string together, and then copy the string to the channel. The two timestamp getters build a UTC DateTime, convert it to local time and format it with "g", using a local at each step. The standard-values converter fills an int[3] with 0, 1 and 2 index by index. None of this is wrong; it is just noisy, and names like Id make it misleading.

I'll collapse each setter into a single chained assignment: the channel's property equals the feed's property equals value. In C#, the receivers channel.Amazon and feed.Amazon are still evaluated left to right, and the feed's setter still runs before the channel's. The result of the inner assignment is value itself, not a re-read through the getter, so both properties get the same value as before. The date getters become one expression, and the converter gets an array initializer. I'll leave the rest of the Locale logic alone, including the Language search and its fallback to the previous value.

ChannelEditor has the same pattern. Its locale converter can inline the services lookup and add services[i].Locale directly. The port default can drop its redundant (int) cast, since 21 already binds to the int overload of DefaultValueAttribute. Tests should check that setting Locale, TrackingId and SearchIndex updates both feed and channel, and that Language follows the first matching service. The timestamp properties should still return null for values of zero or below and the same "g" local string otherwise. The standard values should still be 0, 1, 2 in that order.